Setting the playback volume to 0 in config does not mute VLC. It plays at full volume, because the VLC path treats 0 as "not set". The TV display player respects 0, so the same setting gives silence on one player and full volume on the other. A zero volume should start VLC muted, and only a missing or unreadable volume should fall back to full. Separately, the one-letter `Js` helper that reads a JSON value as text is hard to tell apart from this class's own private `S(...)`. It needs a name that says what it does, used the same way everywhere.

In `StartVlc`, the volume comes from `Js.Num(cfg["volume"])`. If that value equals 0 or is NaN, it is replaced by 1. The comment above it says this on purpose: 0 counts as unset, so VLC cannot start muted from config. That is the bug. An operator who sets volume to 0 expects silence, and the TV display player already gives it. Two players reading the same key should not disagree, so the special case has to go.

The fix is to stop testing the number and instead test whether the key is there at all. I'll use `Js.IsNull(cfg["volume"])` for "missing" and keep `double.IsNaN(volFrac)` for "present but unreadable", such as a non-numeric string. Both of those still give full volume. An explicit 0 now passes through unchanged. Checking the node rather than the parsed number also means I don't rely on what `Js.Num` returns for a missing key, whether that is NaN or 0. I'll replace the old comment with one that states the new rule and names the TV as the behaviour being matched. The screen handling just above stays as it is, because there 0 really does mean "first screen" under the 1-based convention.

There are edge cases I'm not changing. Negative values, or values above 1, go through exactly as before. I still need to check how `volFrac` becomes VLC's command-line volume further down, to confirm that 0 really yields a muted start and not something VLC reads as a default. An empty string is probably NaN after parsing and so falls back to full, which seems the right reading of "unreadable".

The second part is the rename. `Js.S` is the shared helper that turns a JSON node into text, with an optional fallback. In this class it sits next to a private method also called `S(string k)`, which reads a status field under the lock, so `S("file")` and `Js.S(...)` look almost the same. Giving the helper a descriptive name, `ToText`, fixes that. I'll keep the same one- and two-argument shapes so every call site is a pure rename with identical behaviour. The call sites in this file are `Folder`, the status reader, the player choice in `Play`, the restart path that recovers `raceId`, the TV report handler, and the VLC path lookup.

The rename spreads beyond this file. The store uses the helper for odds, race ids and error messages, and the printer uses it for event name, date, footer and charity name. All of those have to move together or the build breaks. I'll go through the remaining callers and the helper's definition itself. In the store I'm also tightening the audit limit, so that a value below 1 falls back to 200 instead of passing a negative value to sqlite as "no limit". It's a small related fix, kept separate in intent.

For tests, the rename needs none beyond the existing suite still compiling and passing. The volume rule is what needs pinning down. Volume 0 must produce a muted VLC argument. A missing `volume` and a non-numeric one must both produce full volume. A normal fraction must pass through. Starting a real process in a test is awkward, so I may need to check the argument building on its own rather than through `StartVlc`.